The MainMenu form files carry many using directives for namespaces they no longer use, among them Report, SysManage.DAO and YuTooAiFoodPb. This clutters the files, hides the real dependencies and keeps references to modules that may be dropped. The files should import only what they use.

This file imports DrasaRia.Report.Entity, DrasaRia.Report.BLL, DrasaRia.SysManage.DAO and YuTooAiFoodPb, and nothing in the file probably uses any of them. The other MainMenu files have the same problem at larger scale: Report, FoodPb, Pay sub-namespaces and others are imported with no use. I want each file's using block to match what the code really references. That way the coupling to Report and the AI food module is visible, and those assemblies can later be dropped or decoupled. I am not touching any logic. Only import lines go.

The risk is an extension method or a type that resolves only through a removed namespace. A compile of the whole solution is the real check, and I still need to look at any extension calls. In one sibling file an import changes to ItemManage.BLL, so I must check each removal, not only delete lines. No behaviour changes, so a clean build is the test.